The two methods in RSAContextData that wrap a socket for the client (connect) and server (accept) sides use a local variable with an unclear, hard-to-read name, `sock_rsa_impl_w_d_`. That makes these short methods harder to read and review than they should be. The local should get a plain, readable name. Behaviour must stay exactly the same.

Both methods do the same thing. They copy `m_decider` into `decider` and cast `ctx_` to `ssl_ctx_st*`. If both are non-null, they build an `SSLSocket` from the socket, context and decider, then call `connect()` or `accept()` on it and return it. Otherwise they throw `NO_RESOURCES`. The variable that holds the new `ISSLSocket` is named `sock_rsa_impl_w_d_`. The name's meaning is unclear and it clutters every line that touches the socket. Since the variable is local and only appears in these two bodies, I'll rename it to `sock` in both. A shorter name like `sock` fits the scope, and it matches the `socket` parameter without clashing with it. A longer descriptive name adds little in methods this small.

This is purely cosmetic. The null checks, the `NO_RESOURCES` throw, the order of construction then handshake, and the existing comment about the handshake running while the lock is held all stay as they are. Nothing outside these methods refers to the local, so no other code needs touching. Existing tests should still pass unchanged. The things worth pinning down are that a null context or decider still raises `NO_RESOURCES`, and that a valid pair still returns a socket after `connect()` or `accept()` has run.